The Uniform criteria form still reads and writes its saved TDateTime status-colour setting through the old generic SystemVars get/set calls. The rest of the application is moving to the renamed system-variable accessors. This form needs to follow suit so it keeps loading and persisting the "Hrmv_Criteria_Result_TDateTime" setting under the updated API.

Right now the form reads "Hrmv_Criteria_Result_TDateTime" in the constructor through ftsmain.SystemVars.GetValue(...).ToString(), before SetControls applies the colours. In OnClosing it normalises the string by stripping "Name=", turning "A=255" into "0" and spaces into "0", then writes it back with SystemVars.SetValue. Other callers, such as the new-company settings, the time-device form and the job-offer QR window, move to GetSystemVar and to typed setters like SetSystemVarString and SetSystemVarBool. So this form needs the same move, or it will stop compiling once the old names go away.

The value here is always a string, so the write should use the string setter and not the bool one. The read keeps its ToString call, which still throws if the key is missing. I am not changing that behaviour, only the accessor names. A test should check that a value saved on close reads back unchanged on the next open. Any other callers of the old names in projects I'm not touching still need a search.